On the weekly timeframe, the chart's countdown to the next bar is off. Weekly bars are meant to start on Monday, as the code comment says, but the countdown lands on a different boundary, so it shows the wrong time left in the current week.

For the countdown, the code takes the time in seconds (ms / 1000) and floors it to a multiple of the timeframe. It then adds one timeframe to get the start of the next bar. Unix time 0 is a Thursday, so for OneWeek it adds four days before flooring and takes them back off afterwards. That gives boundaries at a multiple of a week minus four days. A multiple of a week is a Thursday, so those boundaries fall on Sunday, not Monday. The first Monday after the epoch is four days after it. The offset must therefore be taken off before the floor and added back after it, which gives Monday boundaries. Only the two signs need to swap. The rest of the calculation and the other timeframes stay as they are.

A test should fix one known timestamp on a Sunday and another just before a Monday boundary. It should check that both count down to the next Monday at 00:00. A time exactly on a Monday boundary should count down a full week, matching the current floor-plus-frame behaviour. I should also check that the weekly klines from the data source open on Monday, so the countdown matches the drawn bars.